Protocol checks across the app compare `potocol_version` against a bare `2`, including the weather-panel speed adjustment. Nothing says what that number means, and nothing keeps it in step with the controller's own protocol definition. The checks should use the controller's named protocol value so the intent is clear and stays consistent.

In this file the weather panel copies `panelWeather.Obj.display_speed` into `display_speed_control`. It adds 15 whenever `ScreenNode.Obj.potocol_version != 2`, so second-generation screens get the stored speed unchanged. The literal 2 carries the whole meaning of "second-generation protocol". The same magic number is repeated in the FTP border analysis, the network dialog selection, bulletin defaults, picture and weather preview, and the password/reset commands. `Ledshow.Controller` already has a `Protocol_G2` enum with `Protocol_Second`, so I will compare against `(int)Protocol_G2.Protocol_Second` and add the `using Ledshow.Controller` directive.

I could add a local constant or a helper like `IsSecondGeneration`. The enum is the controller's own definition, though, and casting it keeps each condition's shape untouched. That matters because some sites test `!=`, some test `==`, and some test a negated `==`. I am assuming `Protocol_Second` equals 2 because the enum's name and the surrounding comments point that way, but I still need to look at the enum's value, since a mismatch would silently flip the speed offset. A test should pin down that version 2 keeps the raw speed and that any other version gets 15 added.